When I drag an emoji from one favorite slot to another favorite slot, the saved favorites go wrong. The old slot keeps its old emoji in storage, or loses the emoji that was swapped into it. After a reload, the favorites bar no longer matches what I arranged.

On a drop into a favorite slot, the handler reparents an existing cell when drag.Use is set. If the other parent is empty, the cell goes there, which is probably a swap into the slot the drag came from. Then it writes only favorite_dic_[obj.SlotId] = drag.EmoId and calls SaveFavorite. The source slot's entry is never touched. A move leaves a stale duplicate of the dragged emoji, and a swap never records the displaced emoji. I capture the source slot from go_draging_cell's parent before anything is reparented, since that parent is probably still the origin at that point. I default source_emo_id to Cell.INVALID_EMO_ID and set it to existing_cell.EmoId only when the swap branch runs.

When the source is in Favorite mode, I write its entry before the target's. If source and target are the same slot, the target write comes last and wins. A source in any other mode is left alone. I still need to check what the else branch does with the displaced cell. Tests should cover a move to an empty slot, which should clear the source entry. They should cover a swap, which should exchange both entries. They should also cover a drag from outside the favorites, which should leave other entries unchanged.